Several behaviours in the assistant's report and parameter screens are wrong or unguarded. When a grid report is rebuilt by choosing another folding, the old grid should be released. In the multi-edit dialog, moving Right to a cell with no limits should not carry over the previous cell's out-of-limits mark. A one-row list should open with Down disabled. Standards with nested '@' enumeration items and conditional category records should keep their entries in place. User-added "Other" values should delete by their own position. A run parameter such as 1.13 should be passed and logged exactly as shown.

The existing tests drive the child window through CmdCenter and Driver, and check both what appears on screen and the stored report values. In the grid test, selecting the twelve-step option replaces the report's only control with a folded TableLayoutPanel of ten columns. Nothing checks what happens to the grid it replaces. An old panel that is removed but never disposed probably keeps its labels and handles alive for every later selection. I will assert that the previous grid IsDisposed right after the switch.

In the multi-edit dialog, Apply stores the typed value and Right moves to the next cell. I suspect the Overflow flag is worked out once, or kept from the last cell, instead of being judged again against the pass checks of the cell being written. To expose this I set the first pass check to condition index 1 with value "0" and add a second check with ">0". That gives limits at 10 Hz only. I enter 5 at the first cell, go Right to 20 Hz and press OK. Then SolveReportValue must report Overflow true for column 0 and false for column 1. Going Right with no limits has to mean "not out of limits".

For the list view I trim every enumeration to a single entry, select the record again and open multi-edit on the one row. Down should start disabled, just as Up surely does on the first row. It is probably enabled today because the check is "not the last row" measured against a stale count, or is only refreshed after the first move.

The nested case needs its own standard. I write a variant into the fresh copy's XML. The record count rises to 5. An extra "@grid" label and value are added under the first paper speed. A "4$Mains==1" category record named Checks is inserted ahead of record 4. The original text is restored in a finally block and the standard is unloaded. In that setup I add two Other values, 10 and 12.5, and delete the first one. Only "12.5" should be left in OtherList. The tree should read "25 mm/s, 50 mm/s, 12.5 mm/s, Add Other...". My guess is that deletion indexes into the combined node list and counts the nested '@' item, so it removes the wrong entry. Next I give the list record a result and click the check box parameter. The record nested under the category must turn DarkGray along with it, even though it already has a value.

The double case concerns LocalParamDlg. The nearest double to 1.13 lies just below it, so scaling by 10000 and truncating would yield 11299. Rounding to the nearest integer gives 11300, and both GetValues and the command log must use that rounded value. The test sets the NumericUpDown to 1.13m, presses OK, and checks that GetValues equals {11300}. It also checks that CommandLog.txt contains EVT_LocalParamDlg_SetValues({11300}). The log is opened with FileShare.ReadWrite because the application probably still holds it open for writing.

Beyond the tests, the fixes belong in the report view, the multi-edit dialog, the global parameter tree and the local parameter dialog. Those files still need a look to confirm where each fault actually lies. The companion test files also grow: one for report rules, one for truncated standards and negative expressions, and one for removing and downloading cloud standards. Those are separate concerns, so I keep them out of this file.